The reporting library that our report classes build on now uses different parameter names and enum member names. The custom dispatch order report still calls it with the old names, so it no longer compiles against the library and blocks the build. Please bring this report up to date with the current API. It should produce the same output as before: header and footer, the client and dispatch details list, and the serial/asset type/model/pallet grid, with the same fonts, widths and spacing between sections. Other report classes are being moved to the same names.

Today `GenerateReport` creates a new `RalnoRoReport` for A4 portrait from the dispatch order cache item's data. It then adds the header and footer, a `ListSection` of dispatch details, and a `GridSection` of sales order lines for the dispatch order. Every call to the reporting types except the consignment client `AddItem` uses named arguments: `rows:=`, `cellFontSize:=`, `columnWidth:=`, `titleWidth:=`, `title:=`, `fieldName:=`, `reportTitle:=`, and `sectionItem:=` on the header and footer methods. The enum values it uses are `ColumnType.Text` and `SpacerType.Generic_Single`.

The other report classes are moving to the same new vocabulary, so the library signatures have most likely been renamed. The report constructor now takes `mainDataSource`. Sections take `dataSource` and `fontSize`. List columns take `dataWidth` and `captionWidth`. Items and grid columns take `caption` and `field`. `StandardHeader` takes `titleText`. `AddHeaderSection` and `AddFooterSection` take `headerProperties` and `footerProperties`. On the enums, `ColumnType.Text` becomes `ColumnType.TextColumn`, and the spacer type I map to is `SpacerType.Full`. In VB, a named argument that no longer matches a parameter is a compile error, so every named call here breaks, while positional calls keep working.

I could rewrite the calls positionally so future renames can't break them. But these constructors take many optional parameters, and the existing named style is what keeps this file readable. So I keep named arguments and change only the names, one for one, with the values untouched. The data sources stay the same, font size stays 8, the column width stays 120 with a zero caption width and a 30 top offset, and the serial column keeps its 120 width. The captions and field constants also stay as they are.

One `AddItem` call, for the consignment client, is fully positional, with two `Nothing` arguments and a date format. Since it names nothing it should still compile, so I leave it alone. I still need to confirm the new `AddItem` keeps the same parameter order; if it was reordered, that call would silently bind values to the wrong parameters. The enum change also needs care. Mapping `Generic_Single` to `Full` means more than a rename only if the library's spacing differs, so I want to check in the library that `Full` gives the same gap between sections the old value did. Otherwise the printed layout shifts even though the build passes. The same applies to `TextColumn` keeping text rendering.

Beyond this file, any other caller of these constructors and methods with named arguments needs the same treatment. The other reports are already being updated, including the renamed border values and alignment members. I should search the solution for the old names (`rows:=`, `cellFontSize:=`, `fieldName:=`, `Generic_Single`, `ColumnType.Text`) so nothing is left behind. `_report.PageType` is still read by both section methods, and the comments about call order still hold, so the order of construction and section calls stays as it is.

A test should generate this report from fixed data for a dispatch order and a few sales order lines. It should check that the result has a header carrying the report title, a footer, and a list section with the three captioned items plus the consignment client line. It should also check for a grid with four text columns in the order serial no, asset type, model, dispatch pallet, with the serial column 120 wide. Ideally it compares rendered output or section spacing against a known-good rendering to catch a changed spacer meaning. A second call to `GenerateReport` should still give a fresh report without duplicate sections.